The 2016 report entities for the enterprise dividend distribution section (UC_SB_GN2016_QYFPQKEntity) and its sibling sections (QYGDQK, QYNBXX, JYZCJY and others) use English property names such as ReportItemCode, DividendAmount and Total. Other names in the same classes, like JNGLJE, are pinyin abbreviations. Because of this mix, the properties probably no longer line up with the field names the rest of the system uses for these report rows, so values can stay empty or fail to bind. The entities should again expose the abbreviated pinyin names consistently across all these report classes.

Right now UC_SB_GN2016_QYFPQKEntity has a mix of naming styles. Most backing fields and properties have English names: ReportItemCode, ReportItemName, Remark, OperatorSiteCode, OperatorSiteNo, DividendAmount, UpdatedBy, UpdatedAt, RowNo, DomesticNonRelatedAmount, OverseasNonRelatedAmount, OverseasRelatedAmount and Total. In the middle sits JNGLJE, which keeps its pinyin abbreviation and carries a note saying it is kept as is and that the notice string must match it exactly. Each setter stores the value and calls RaisePropertyChanged with a string literal equal to the property name. The class is internally consistent, but it is inconsistent with JNGLJE and almost certainly with whatever reads and writes these rows.

The cause is probably that the report data arrives from, and goes back to, a source keyed by the abbreviated column names: BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, GXHLJE, GXR, GXSJ, HC, JNFGLJE, JNGLJE, JWFGLJE, JWGLJE and ZJ. The Chinese doc comments still describe the meaning, for example 股息红利金额 for the dividend amount and 合计 for the total. With English names, any mapping by name will probably miss every field except JNGLJE. I still need to confirm how rows are filled, but the JNGLJE comment points clearly to exact names mattering.

I could keep the English names and add some per-property mapping to the abbreviated names. However, no class in this family carries such mapping, and JNGLJE already shows the expected convention. The sibling entities UC_SB_GN2016_QYGDQKEntity, QYNBXXEntity and JYZCJYEntity have the same shared block (BBXMBM, BBXMMC, BZ, CZWDBH, CZWDXH, GXR, GXSJ, HC) plus their own fields such as GDLX, GDMC, GJDQ and BMMC. The simplest fix is to rename back to the abbreviations everywhere, so each class reads uniformly and matches its data source without extra configuration.

The main trap is the notification string. Every setter passes a literal, so when I rename a property I must rename the string in the same setter. Otherwise bindings listening for "GXHLJE" would never refresh while the stored value changes silently. Types must stay exactly as they are: CZWDXH stays int?, and everything else here stays string, including the amounts and GXSJ. The doc comment for ZJ sits above the backing field rather than the property. That is only cosmetic, and I will leave it where it is. Nothing else in the class, such as the BaseEntity base or the namespace, needs to move.

Anything outside these classes that refers to the English names will break at compile time or, worse, silently at runtime. XAML binding paths, grid column definitions, code that builds notices or reports from these entities, and any reflection or string-based lookups all need a look and an update to the abbreviated names. Compile errors will catch direct C# references. String-based references will not, so I plan to search the project for each old English identifier, for example DividendAmount, DomesticNonRelatedAmount and OverseasRelatedAmount, to find them.

A test should check, by reflection over each affected entity, that setting a property raises PropertyChanged with exactly that property's name. That pins down the literal-string pairing for every renamed member. A second test should fill an entity from a sample row keyed by the abbreviated names, then assert that each value lands, that amounts like GXHLJE and ZJ come through unchanged, and that CZWDXH accepts null. The test should also confirm that no property with an English name such as Total or RowNo remains on these classes.